Saving a stock group or a stock unit should refresh the group and unit drop-downs on any open stock form. Today the "refresh open stock forms" logic is copied in both places, so adding a new stock form means remembering to update both copies, and they can drift apart.

Right now the group form's save method runs its database step and then checks Application.OpenForms for StokKartlarifrm, StokEklefrm and probably HizliSatisStokEklefrm, calling cbGrupCbBirimGuncelle on each one that is open. StokBirimlerfrm's Kaydedildi override repeats the same three checks line for line. Nothing is broken yet, but the two copies are only kept in step by hand.

I'll move the block out of the group form's save method into a public static method on StokGrupEklemefrm. The save path will call it at the end, and StokBirimlerfrm.Kaydedildi will call it instead of its own copy. A separate helper class or a shared base class would also work, but a static method on a form that already owns the logic needs no new file. Behaviour should not change: each form is still refreshed only when it is open, so saving with none open does nothing. A test should check that saving either a group or a unit refreshes the open forms' combos and does not fail when those forms are closed.